The signing dialog decides whether a dossier can still be signed by checking the circuit state, so signing is offered or refused at the wrong moments. It should look at the dossier's own state and allow signing only when the dossier is awaiting signature. The component should also keep resolving its injected API clients unambiguously.

The check near the end of the eligibility logic in DialogSigner currently compares dossier.Etat with EtatCircuit.EnCoursCircuit. That is a circuit-level state, but the value being tested belongs to the dossier. So the dialog asks "is the circuit running?" when the real question is "is this dossier waiting for a signature?" I'm switching the comparison to EtatDossier.EnAttenteDeSignature. The new comparison needs an int cast, so Etat is probably an integer field, and the cast keeps the comparison explicit. I'll keep the earlier early return of false unchanged.

Bringing EtatDossier into scope probably imports names that clash with the bare Circuit and Emplacement injection types. I'm fully qualifying those two as ClientApi.Circuit and ClientApi.Emplacement, the same way ClientApi.Dossier is already written, so the injected clients stay the API clients. Other callers that treat EnCoursCircuit as "signable" still need a look. A test should show that signing is allowed only for EnAttenteDeSignature and refused for other dossier states.